When J07 is triggered (the long press on the version label, then SINCRONIZZA) and the saved password no longer matches the server's, the database download is refused. The sync should report the error, move past it, and when the photos' retry is declined, finish and return to the login. Today it hangs with the ANNULLA button still showing.

Only a test is needed here. I set up a workspace against the test server, then overwrite the stored credentials with LoginDAL.SetUtenteEPassword so that AGENTE1 has "sbagliata" as its password. I dispose SQLiteSingleConnection before and after that call so the script run starts from a fresh connection on the same MYMB.s3db. The script long-presses "versione: 10.22 (5.286)", taps SINCRONIZZA, answers NO to the photos' retry prompt, and shows the screen.

The assertions fix the outcome that was asked for. An "ERRORE" label appears after the first step, which shows the refused download is reported and not silently skipped. After the third step no "ANNULLA" button is left, which is the hang case, and "ACCEDI" is present, meaning the user is back at login. The flow probably depends on how the sync treats a refused download and a declined retry. If the test fails, that handling needs a look rather than the test.